The data class that holds one entry of our "our games" cross-promotion list has a name that is unclear and says nothing about what it is. Every script in this feature (the loader, the header button, the banner list and the shared delegates) has to mention that name, so anyone reading the code has to open the class to learn that it is one of our other games with its icon and banner. Please give it a plain, descriptive name that fits the Turkish naming the rest of this feature uses. The list must still load from remote settings, and the button and banner must still show as before.

Today the static oyunListesi in Oyunlarimiz is a List of LorroLia. When the games key is present in the settings, Prime31.Json.decodeObject fills that list. OyunButonGoster and the banner path take the first entry, and OyunIconYukle and OyunBannerYukle load its icon_url and banner_url through WWW before handing the object to OyunButonAc or OyunBannerAc. The class itself is a small [System.Serializable] holder with fields such as baslik, market_url, the two URLs and the loaded textures. Its doc comment calls it a generic data holder, and its name is unclear. Nothing is broken. The problem is readability across every file in this feature.

I'm renaming the type to BizimOyun ("our game"). That matches Oyunlarimiz and OyunlarimizListe, and the parameter in OyunlarimizHeaderButon.Ayarla is already called bizimOyun. I'm also rewriting the summary so it says the class is one of our other games as the list gives it, with its loaded icon and banner. I'm moving the file so its name matches the class. A wrapper or alias would leave the confusing name alive, so a straight rename is the cleaner choice. The fields stay exactly as they are.

The rename has to reach every reference, or the project won't compile. In Oyunlarimiz that means the list declaration, the generic argument to decodeObject, the two local variables taken from oyunListesi[0], and the parameters of OyunIconYukle, OyunButonAc, OyunBannerYukle and OyunBannerAc. Outside it, the OyunlarimizDelegate signature in Delegates needs the new type, and so do the oyun field and Ayarla parameter in both OyunlarimizListe and OyunlarimizHeaderButon. Other scripts probably reference the type too, and a project-wide search should confirm nothing is left.

The JSON decoder matches on field names, not the class name, so incoming data should decode the same. Unity serializes [Serializable] classes by field, and the oyun fields in the two UI scripts are private without SerializeField. So scenes and prefabs probably hold no data keyed to the old type name, but that still needs a quick check. To test this, the project should compile. A sample games payload should still decode into a list whose first entry keeps its URLs. After that, the header button should appear with its icon, and the banner should open once its image loads.